On Mono, the Open Items and Results windows break when a group's last item is deleted and the user then moves to another group. The grid keeps only its lone new row while its columns are cleared, so the next list has no usable new row and nothing typed there is saved. Both groups' lists should still take new entries, each stored under its own group.

The grid reload in frmOpenItem and frmResult clears rows before columns, because .NET drops rows with the last column while Mono keeps them without cells. The row clear is guarded by Rows.Count - 1 > 0, so a grid holding only the new-row placeholder is skipped. That is exactly the state after the only item of a group is deleted. Columns.Clear then runs, and on Mono the placeholder survives with no cells and is not made again when columns are reloaded. Switching to another group then leaves a list you cannot type into. My fix is to clear rows whenever Rows.Count > 0, in both forms, so a lone new row goes too and the grid rebuilds its own. Keeping the old guard and special-casing the empty list would just repeat Mono's quirk elsewhere.

The existing tests start from a seeded item, so they never reach the lone-new-row state. I'll rewrite Job2AnotherGroupsListTakesANewItem and its Result counterpart. Each test types the only entry of group 1 and deletes it, answering the confirmation Yes. It then switches to group 2, types an entry, switches back to group 1, and types another. The assertion pins both titles and their codes in Nr order. Answering the MsgBox needs a small AnswerYes helper in ProgramFixture. It uses a timer to set DialogResult to Yes on any modal form.